When a level made in the editor is completed during a test play, Replay behaves exactly like Next: it leaves test mode and hides the Home button. Replay should instead restart the test, staying in test mode with Home visible, so creators can retry their level quickly.

The level-complete test in EditorTests currently puts "Next" and "Replay" in the same `back` case. After either button is tapped, it expects the `Levelcomplete` component to be gone, `MainView.nowinTestMode` to be false, "Ctl" to be enabled, "Home" to be disabled, and "publishsuccses" to be at y = -.5. So today's expectation, and probably today's behaviour, treats Replay as a full exit from test mode. That does not fit what a replay is meant to do. I am splitting Replay out with its own flag: Replay should keep test mode on and keep Home enabled, and Next should still leave test mode with Home hidden.

The cleanest way to express this in the test is to compare `nowinTestMode` and Home's enabled state against that flag, rather than writing two separate assertions. The shared conditions stay as they are: the component is removed, Ctl is enabled, and the publish panel is at the same position. The handling of the Terms and Createnew buttons is unchanged. The production code behind Replay on the level-complete screen still needs a look so that it restores test mode and the Home button rather than only reloading the level.